Saving survey details has no effect when the database has no survey row yet. The values are filled into a new Survey object that is never tracked, so nothing is persisted. The first save should create the survey row, and later saves should keep updating that single row.

Right now the method resolves BOBDbContext and takes context.Survey.FirstOrDefault(), falling back to new Survey() when the result is null. It copies SurveyName, Location, StartDate and the other fields from surveyVo onto that object. The fallback object is never attached to the context, so on an empty table the save probably writes nothing and the user's survey is silently lost. When a row already exists, the tracked entity is updated and that path works.

The fix is to split the null-coalescing fallback into an explicit null check and call context.Survey.Add on the new Survey before copying fields onto it. I keep the single-row model the existing comment describes and don't switch to an upsert keyed by name. Adding before filling is fine, because the fields are tracked either way. Tests should check that an empty table ends with exactly one row holding the saved values, and that a second save updates that row rather than inserting another.